When an existing stock count voucher is edited and saved with a different warehouse, its stock_io rows keep the old warehouse. Stock then shows up under the wrong warehouse. Saving an edited voucher should move its rows to the warehouse now selected on the form.

In the save path for existing detail rows, the loop over mcolGoodsChose updates each stock_io row by row_id. The update writes voucher_date, unit_id, qty_inventory, qty_stock_count and further fields, but not warehouse_id. So a warehouse changed on the header is probably saved only to the voucher master. The detail rows stay under the warehouse chosen when they were first inserted. The fix is to also set warehouse_id from strWarehouseID in the same UPDATE, bound as Int32 like unit_id. Doing it inside the existing transaction keeps the header and its rows consistent.

Another voucher screen has the same gap in its stock_io update and needs the same column set, there from strID2. I should check whether the insert path for new rows already uses strWarehouseID, and whether strWarehouseID can ever be empty when editing. A test should edit a saved voucher, switch the warehouse, save, and then check that every stock_io row for that voucher carries the new warehouse_id.